The result enumerations use names in two styles. In this class, the Total*Results counters still refer to eResult.CRITICAL, ERROR, MESSAGE, PASS and WARNING. The shared enum now uses Critical, Error, Message, Ok and Warning, and elsewhere the levels are L1 and L2 and the overall results are Fail and None. Until the remaining references use the new names, the build does not compile. The counters should keep reporting the same totals per category, including nested fields, under the unified names, so the codebase reads and builds consistently.

Each counter in this class has the same shape. TotalCriticalResults, TotalErrorResults, TotalMessageResults, TotalPassResults and TotalWarningResults count this instance's own Results of a single eResult category with ResultListAnalysis.GetCountOfResultType. Each one then adds the matching total from every entry in Fields. The only thing out of date is the enum member names, which are the old all-caps ones. The arithmetic and the recursion into Fields do not need to change, and I am keeping both as they are.

The mapping is mostly a case change: CRITICAL to Critical, ERROR to Error, MESSAGE to Message, WARNING to Warning. PASS is different. Its replacement is Ok, not Pass, which is easy to get wrong because eOverallResult does have a Pass member. TotalPassResults has to count eResult.Ok. I considered adding aliases on the enum so old code could keep compiling. I decided against it, because the other classes are already being moved to the new names, and two spellings for one value would keep the inconsistency going. For the same reason I am keeping the property names, such as TotalPassResults, even though the enum member is now called Ok. Callers reach those counters by name, and renaming them would be a separate change.

A sibling class in the same namespace has identical counters and needs the same edit. Any remaining eLevel.FIELD, eLevel.Transaction, eOverallResult.FAIL or NOT_EVALUATED references elsewhere probably still need checking. A test should build a small object with known Results, including at least one Ok entry, and a nested field that carries its own results. It should then assert that each Total* property equals the own count plus the field sum, with the pass total specifically counting Ok entries.